After a worksheet is removed, a worksheet added later shows up in the removed sheet's old place instead of at the end. SetOrder also breaks when names carry stray whitespace or repeat. Worksheet order should follow what callers actually did.

Remove deletes the sheet from the EPPlus collection and then calls worksheetList.Remove. A Dictionary reuses the freed entry slot on the next insert, so a sheet added afterwards enumerates in the removed sheet's position. Positional access then returns the wrong sheet. The expected case is Files, Other, remove Files, add Last, and Last should sit at index 1. Relying on a Dictionary's enumeration order is fragile anyway. Switching to an ordered structure would ripple through the class, so I rebuild the dictionary from the remaining pairs in enumeration order. That keeps the existing order and leaves no free slot.

In SetOrder, the names go through TrimWorksheetName first, probably the same normalisation the other lookups use, and then through Distinct. This way padded names still match and a repeated name cannot be listed twice. The test should assert the index of the sheet added after a removal.